After the Google Play connection succeeds, the app looks up the leaderboard by a placeholder ID, so the lookup probably never finds the real board and the online best never lifts the local challenge best. Also, the score held back while offline stays pending after it is submitted, so it may be sent again on a later connect. Both should behave correctly.

In the connection-result handler, when `result.isSuccess` holds, `GetLeaderBoard` is called twice with the literal "YOUR_LEADERBOARD_ID". That reads like an unfilled template value. If it never matches, the null check skips everything. `DataManager.instance.ChallengeBestClearStage` then never rises from the online score. I want both calls to use the project's shared leaderboard constant, so the lookup and any other user of that ID stay in step. I'll keep the null guard as it is. The comparison should still only raise the local best, never lower it. `submitScore` passes "max_clear_level", and whether that matches the constant still needs a look.

Further down, the held-back `maxLevel` is submitted, but `m_refortAndShow` is left set. That probably means every later successful connection submits it again and repeats whatever the flag triggers. I'll clear it right after the submit, inside the same branch, so it only clears once the submit has been issued. A test should check two things. A lower online score must not overwrite the local best. A second connect event after a submit must not submit again.